The terminal editor mis-indents lines whose first word merely starts with a keyword. A line such as "format = 1" or "elsewhere = 2" gets pushed in or pulled out as if it opened or closed a block. Also, pressing Left at the very start of the script, or Right at the very end, tries to wrap to a line that does not exist. Indentation should respond only to real keywords, and the arrow keys should stop at the edges of the text.

The indent and un-indent patterns in Terminal are anchored at the start of the line but only check that the line begins with the keyword text. So "for" also matches "format", "if" matches "ifCount", and "else" matches "elsewhere", and these lines shift for no reason. Adding a word-boundary check after the keyword group fixes both patterns. "else" and "elsif" still match the un-indent pattern, so they stay one level out. I still need to confirm that "if(" and "for(" with no space still match. They should, because a boundary falls between a letter and a parenthesis. The compiler side has the same prefix problem in its no-parameter regex, and that gets the same boundary there.

For the arrows, LeftArrow at column 0 always calls cursorUp(true), and RightArrow at end of line always calls cursorDown(true), even on the first or last row. Rather than look at what cursorUp and cursorDown do at the edges, I'll guard the wrap directly: only wrap when m_cursorRow > 0, or when it is below m_text.Count-1. Otherwise the key falls through to the normal column move. A test should cover three things: an identifier starting with a keyword keeps its indent, real keywords still indent, and the arrows at the two ends of the text keep the cursor on the same row.